When several threads use the SPA automation at once, each of them can see that the application window does not exist yet and start its own UI thread. If the window still has not appeared when the wait ends, the code crashes on a null reference. Concurrent callers should share a single application instance, and a slow or failed start should not crash the caller.

GetInstance checks App.AppWindow for null. If it is null, it starts an STA thread with its own dispatcher, joins it for up to one second, and then waits on App.start for up to thirty seconds. Nothing serializes this check-then-start sequence. Two callers can both see null and each start a thread, which would probably create two windows. Afterwards the code reads App.AppWindow.IsVisible without checking for null, so a timed-out start throws a NullReferenceException.

I'll add a private static lock object and wrap only the null check and startup in it. A thread that arrives while another holds the lock waits, then finds the window already set. The lock is static because the window is static state shared by every SPAAutomation instance. I'll also guard the visibility check so it is skipped when the window is still null. Callers must still handle an instance that never started, and that needs a look. A test should have several threads call into SPAAutomation at the same time and assert that only one window or UI thread gets created.